Listing the integration catalogue without a product code fails. When codigoProdutoErp is null, the catalogue query throws instead of returning results. A missing or blank product code should simply mean "no product code filter", so the platform's products of the requested status come back unfiltered.

The repository method builds its SQL piece by piece. It appends "AND S.CODPRO = :codigoProdutoErp" only when codigoProdutoErp.Trim().Length > 0. The same check appears again later, when it binds the parameter with query.SetString. Calling Trim on a null string throws, so a caller that leaves the code out never reaches the query. A blank or whitespace string already skips the filter. Null should behave the same way.

I'll replace both checks with !string.IsNullOrWhiteSpace(codigoProdutoErp). Whitespace stays excluded, as it is now, and null is now excluded too. I could normalise the argument at the top of the method instead. But two conditions that read the same way keep the SQL text and the parameter binding in step, and that matters: if one check adds the filter while the other skips the binding, the query breaks. A service-level test should call ListarProdutosIntegracaoCatalogo with a null code and assert that the seeded SKU comes back with a row count of 1.